The bot challenge outcome is passed between the challenge creator and the marker as bare "win"/"lose" strings, and the push notification keys are typed inline. A typo on either side would silently flip or break outcomes. The literals should live in one shared place.

Right now ChallengeMaster sets _newChallenge.Result to "win" or "lose" from GetBotChallengeResult(), and ChallengeMarker later compares Result == "win" to choose between OpponentFail and Timeout. The two sides agree only because the same literal is typed in both files. Nothing checks this at compile time, so a misspelling on the marker side would make every challenge fall into the Timeout branch. The localization keys for the push title and message ("push_challenger_fail", "_fail_2", "_success", "_success_2") are bare strings in the same way.

I'll put named constants on BotsManager, since both classes already go through Singleton<BotsManager> and it owns ChallengesToBots. That makes it the natural home for ResultWin, ResultLose and the push keys. An enum for Result would be stronger, but Result is probably a string field that gets persisted, so changing its type would touch the stored data. The constant values have to stay exactly the same strings so existing saved challenges still compare correctly. A test should check that a "win" result still ends as OpponentFail and that anything else ends as Timeout.